Several public methods that read measurement files are misspelled. ReadMaurementFile, ReadMaurementFile_DS10M, ReadMaurementFile_Dual and ReadMaurementFile_DS10M_Dual all read "Maurement" where "Measurement" is meant. The analyze-data save and read methods read "Analuze" where "Analyze" is meant. The misspellings make the API hard to search for and easy to mistype. They also spread into every caller and test. The methods should be spelled correctly everywhere, with no change in what they do.

Today the file reader exposes ReadMaurementFile, which asks the user to pick a file and returns false on cancel or an empty name. It then hands off to ReadMaurementFile_DS10M, which reads the file and restores the stored values. The _Dual pair follows the same shape. There is also a private ReadMeasureAnaluzeData_DS10M that just returns true. On the analyze side, saveDS10M_AnaluzeData_DS10S writes the pots' sections. Nothing is broken in behaviour. The names are simply wrong, and anyone grepping for "Measurement" or "Analyze" misses them.

I will rename in place rather than add correctly spelled wrappers that forward to the old names. Keeping both names would leave the typo in the public surface and double the API for no gain. A pure rename changes no logic, so the guards on fileName.Length stay exactly as they are. Because these are public methods, every call site has to move with them. That covers ReadMaurementFile calling ReadMaurementFile_DS10M, the _Dual method calling ReadMaurementFile_DS10M_Dual, and whatever UI code invokes the top-level readers, which I still need to find. I should also search for any reflection or string-based lookups of these names, because the compiler will not catch those.

The tests in this file call ReadMaurementFile_DS10M for the old-version and wrong-format rejections, the short-row read and the pot dip-time parsing. Another test calls saveDS10M_AnaluzeData_DS10S. These only need their call sites updated. Their expectations stay the same, and together they confirm the rename preserved behaviour: the same messages, the same buffer contents, and the same written sections.